Some report outputs are wrong today. PDF exports can come out incomplete: the status message history of a single fleet should give a PDF with the same header and rows as its CSV, starting with record 9919 for M201. The multi-fleet event history must skip a fleet whose mobiles cannot be read, tell the user, and write only the other fleet's rows, each once. A multi-fleet history split by month that starts mid-month must put every record in its own month's file. Users rely on these exports matching the data.

Every PDF path in the export code has a cleanup branch, case 3, that closes things in this order: `writer.Close()` inside a try with an empty catch, then `document.Close()`, then `fstream.Dispose()`. The writer is closed while the document is still open, so the document's last content has nowhere to go. Any exception from that is swallowed, so the user gets a file with no warning. The same block appears four times, in the per-fleet branches, the nested branch and the final switch. I want the status message PDF for one fleet to carry the same records as the CSV made by the same one-fleet routine.

The fix is to close the document first, since that flushes the pages through the writer. Then the writer close stays in its try/catch, as a fallback that can fail harmlessly, and the stream is disposed last. I keep the try/catch rather than removing the writer close. If the document was never opened, or the writer is still open on some path, that call is still the cleanup. I apply the same order in all four places, because fixing only the final switch would leave the per-fleet split PDFs broken.

For the PDF test I open job 12 as "despacho" with M201 and M202 and run `runPDF_Click`. I then check that the extracted text starts with the pipe-joined column names `regId` through `mStatus`, followed by the first row, 9919, M201, "Bus 201 - Oriente", 511, "Jorge Ramírez". That pins both the header and the data, which are the parts a truncated document would lose.

The multi-fleet event history needs a test where the mobiles of the second fleet cannot be read. I hook `txtLog.TextChanged`. Once the log mentions M103, I change `wService.pass` so the next service call is refused, then restore it on the next log change. The dialogs get Cancel for "¿Desea seguir intentando?", OK for the error and No for the closing question. With `rbNoSplit` checked, the CSV must not be empty. Its first column must have no repeats, so the failed fleet does not cause rows to be written twice. Every row must belong to fleet 11. The log must not contain "Buses intermunicipales (" but must contain "Error al obtener los móviles de la flota.". Whether the current loop really skips that fleet or reuses the previous mobile list still needs a look when I run it. The test fixes the behaviour either way.

The monthly split also needs coverage when the start date is mid-month. I set `rbSplitByMonth` and a start of 15 October 2026 on job 1 for fleets 11 and 12. The expected files are `_2026-10` with 0 rows and `_2026-11` with 50. A month boundary worked out from the start date rather than the calendar month could push records into the wrong file. The test names the exact file list and counts, so any drift shows up.

Edge cases worth keeping in mind are a document that is null because the error happened before it was made, and a writer close that throws after the document is closed. The null checks and the kept try/catch cover both. The log handler is detached after the run so it cannot leak into other tests.